The database login name and password are hard-coded in the connection strings to ACDDB. Changing the credentials means rebuilding every component that connects to ACDDB. They should be read from each application's configuration so deployments can set their own account without a code change.

Today this code builds m_SysInfo.DBConnection from a format string with acdUser0 and a fixed password written in as literals. Only the server and instance come from instName and dbName, and "local" is mapped to "(local)". The same literal string appears in at least two other places that build ACDDB connections. Those copies read their server settings through ConfigurationSettings.AppSettings, so the credentials are the only part that cannot be configured. The fix is to make the user ID and password two more format placeholders and fill them from AppSettings keys, "DBUserID" and "DBPassword". I use the same keys in all three places so one config entry covers everything.

I am not adding a shared helper. Each copy keeps its own format call, which keeps the edit small. If a key is missing, AppSettings returns null and string.Format writes an empty value. The config files probably need these keys added, and that still needs a check. A test should set both keys and assert that the exact connection string includes them alongside the server and instance.